The NeoForge mirror the launcher downloads from is hard-wired, so redirecting to another mirror or a test server means rebuilding the launcher. The legacy data directory also cannot be supplied through the launcher configuration. Both should be configurable, keeping today's mirror as the default.

Right now `LauncherConfiguration` exposes `LegacyDataDirectory` with a private setter, so nothing outside the class can assign it. Configuration loading probably cannot fill it either. The new launch flow reads that value to decide whether to migrate a legacy client tree and import its settings, so the value has to be settable like the other options. The NeoForge mirror origin is a constant in `NeoForgeMirror`, which pins package and Maven downloads to one host.

I'm adding a mirror URL property to the configuration, defaulting to the current origin so existing installs behave as before. `SiteOrigin` becomes a computed property that reads it and trims a trailing slash, since callers probably append paths themselves. Turning the constant into a property means I need to check whether any code uses `SiteOrigin` where a compile-time constant is required.

Tests should cover three things:
- The default configuration yields the same origin as before.
- A configured value with a trailing slash comes back without it.
- `LegacyDataDirectory` set in the configuration actually arrives.